In the sales statistics filtering code, the list that holds the rows surviving the free-text search is called `TempZ`. The name says nothing about what the list holds, and it stands out against the descriptive names used elsewhere in the business layer. Give it a meaningful name so the multi-token text filter is easier to read and maintain. Filtering results must stay exactly the same.

The third filtering level works on `listaRit`, which holds rows that already passed the year and month filters. When `filtro` is not empty, each search token gets a new `TempZ` list. Every `StatisticaVenduto` that matches the token on one of the listed fields, through `Utility.IsStringRegEx` with the shared `rex` pattern, is added to it. Then `listaRit` is reassigned to `TempZ`, so the next token only tests rows that survived this one. The logic is fine. The problem is that `TempZ` hides its role as the filtered result. I'm renaming it to `ListaFiltrata`, the same kind of rename going on in sibling BLL classes, where throwaway names like `tmp` and `listtempTestataOrdine` become `testateFiltrate`.

This is a plain rename and nothing else. I'm not restructuring the loop or swapping it for LINQ `Where` chains. That would risk small changes in behaviour, such as list identity or evaluation order, and the comments already stress that the AND and OR field lists must stay matched. I need to update every use: the declaration, the reset before filtering, the per-token reset, the `Add`, and the assignment back to `listaRit`. The OR branch below probably refers to the same variable, so I'll check it for remaining uses of `TempZ` before building. The build is the main check. An existing or new test with several AND tokens and an OR filter should give identical results before and after.